Several game tests need a save in which more levels are passed or coins are already held. Each one rebuilds the whole setup by hand: a fresh save folder, a first start in its own process, a tweak to the archive, a save, then a second start waiting on the menu. The menu clicks that choose or enter a level are also private to the level tests, and another test repeats them inline. I want both to be shared test helpers so a test can ask for a menu start with a given save state and enter a level in one call.

Right now StartAtMenu makes a new save folder, runs FirstStart in an isolated process (which only starts and runs one second), then starts again in that folder and runs eight seconds. It can't seed anything, so LevelTests, RuneAndMissionTests and EndlessTests each copy its body with their own isolated lambda that sets PassedLevel to 3 on archive 0, or calls PlayerSys.AddCoin(700), before SaveArchive. I'll give StartAtMenu optional passedLevel and coins parameters and pass them through to FirstStart. FirstStart keeps running one second, then writes PassedLevel, adds the coins and saves. Because both parameters have defaults, the existing callers with no arguments still compile. I'm not yet sure that storing PassedLevel as 1 is a no-op on a fresh archive. I should check what a new archive holds, so the default calls still see the same menu.

I'll pick the defaults to match a fresh save: passedLevel 1 and coins 0. AddCoin(0) should change nothing, but I still need to confirm that. The seeded writes happen after the one-second run, so the managers should be up by then. The inline versions wrote to the archive right after Start, with no run in between. Writing later is probably fine, but I'll confirm it.

ChooseLevel and EnterLevel move from LevelTests into GameRun as public helpers. The level item path uses the cell index level minus 1, and EnterLevel runs nine seconds past the mask. The callers should switch over. The passing tests should still pass: level 2 stays locked on a default save, and the NextLevelButton shows when PassedLevel is 3.